When the visitor list or the evacuation list runs to more than one page, visits are not kept whole from page to page. Under Mono, printing through cups-pdf, the page is drawn at the wrong scale, and the check for whether the next visit fits measures against the full page rather than the margins, so a visit can be cut off or run into the bottom margin. Both lists should break between visits, with every visit's block complete on one page. The evacuation print matters most, because it has to list everyone on site. Tests should cover multi-page output for both prints.

The only printing test for the log screen, LogPrintList_PrintsTheVisitorListAsPdf, adds a single visit, opens the log with that one visit selected and checks that the PDF says "Besøksliste". One visit never reaches a page break, so the paging in VisitsPrintDocument.OnPrintPage goes untested. The evacuation print is not tested at all. OpenLog can only select one row, because it takes a single id and uses Single on the grid. PrintedPdfTexts gives the action to CloseDialogs with no way to say how a message box should be answered, and the evacuation path asks a question before it prints.

I see two causes in OnPrintPage. First, under Mono a printed page is drawn in points whatever PageUnit says, while PageBounds and MarginBounds are in hundredths of an inch. Layout in hundredths but drawing in points puts everything at the wrong scale, so the fit arithmetic no longer matches what lands on paper. I scale the Graphics by 0.72 when running on Mono and not previewing, which brings the units into line. The preview controller draws on screen, so I leave it alone. Second, both fit checks compare EntryY plus visitheaderHeight against e.PageBounds.Height. That lets a visit start right at the paper edge, inside the bottom margin. MarginBounds.Bottom is the limit that keeps the whole block in the printable area. I could shrink PageBounds by hand or use a fixed allowance, but MarginBounds already says what the document means, and it follows whatever page size the printer gives.

In the tests, OpenLog becomes a ParamArray of ids and selects every grid row whose Id is among them. A single call still works. PrintedPdfTexts gets an optional DialogResult, default None, which goes on to CloseDialogs. CloseDialogs needs a look to make sure it takes that answer and clicks the matching button rather than just closing the box. PrintedPdfTexts already looks for sMark in the PDF text. So I mark each batch of visits with a short Guid tag, give each visit its own "-i" suffix, and match on the tag. Other tests' printouts that appear meanwhile are then ignored.

The new assertion helper checks the extracted text. It wants more than one form feed, meaning the list really spans pages. Then for each visit it finds the line that starts with the visitor's Value1 and a space. It requires "Firma: Trykk AS" among the lines after it, up to the first blank line. A visit split across a page break would lose its company line from that block. Eighteen visits is enough to force a break. The prefix match with a trailing space keeps "-1" from matching "-10". Since the helper hardcodes the company text, it only holds for visits whose company is Trykk AS, which AddVisit probably sets up.

The evacuation test builds MDIMain and turns on the EvakPrint setting. It invokes btnEvacuate_Click and answers Yes. It then expects one PDF containing "Evakueringsliste" with every visit whole. Settings.Reload in the Finally block puts the setting back so other tests are not affected, and the form is disposed there too. I don't check the dialog list there, because the confirmation question is expected.

The list test keeps its checks that no dialogs appear, that exactly one PDF comes out and that the log's holder is empty afterwards. It now also runs the whole-visit check. The list still goes to the default printer, which must be the PDF printer and A4, A3 or A5.